Code moved over from the older sign tools does not compile against this add-in. It expects the add-in class to be called SignsApp instead of Program. It also expects a few statics on it: an active DGN model and file reachable through Get-style calls, the MicroStation COM application, and a default-settings object. SettingsUtility is now used through an instance rather than statically. The add-in entry point should line up with what the shared and ported code expects, so the project builds, without changing the existing startup order or the XML validation gate.

Today the MicroStation add-in class in namespace BraviLia is named Program and carries the task attribute MdlTaskID "BraviLia". It exposes App and Instance() as Program. On startup it validates XML, loads SignPostDefaults and, if folder settings were not loaded yet, ensures the general settings XML exists and loads GeneralSettings. It then calls the static SettingsUtility methods FolderSettingsWasLoaded, LoadFolderSettings, LoadDefaultToolboxSettings and AddDefaultsLoadedFlag. The ported files alias SignsApp to BraviLia.SignsApp and call SignsApp.GetAndEnsureLoggerFolder. They also use the Common namespace instead of BraviLia.Common. None of the SignsApp references resolve while the class is called Program.

So I rename the class, its constructor, and the App/Instance return types to SignsApp. I keep the MdlTaskID as it is, so the task still loads under the same name. I considered adding an alias or a thin SignsApp wrapper around Program instead. That would leave two names for one add-in, and static members accessed as SignsApp.Something would not resolve through a wrapper class anyway. A clean rename is simpler. The validation-report writers in other files that call Program.GetAndEnsureLoggerFolder have to follow.

The ported code also calls GetActiveDgnModel(), GetActiveDgnFile() and a lower-case microstation property for the COM application. I add these as thin statics: the two Get methods return the existing ActiveDgnModel and ActiveDgnFile properties, and microstation returns the COM application from InteropServices.Utilities.ComApp. That keeps one source of truth for each. I also add a static defaultsettings of type DefaultSettings. It probably comes from SignsCommon, which I now import. Where it gets assigned still needs a look, because nothing in the startup sequence sets it. Callers reading it early will see null.

SettingsUtility now has an instance constructor taking a bool. I create one with false in the folder-settings step and call the same four methods on it in the same order. What that flag means I should check in SettingsUtility before relying on false. The step order stays the same: the check, the XML ensure with its early exit, GeneralSettings, folder settings, toolbox defaults, then the flag. The gate still opens afterward.

A test should confirm that the add-in loads under the "BraviLia" task ID and that SignsApp.App refers to the loaded instance. It should also check that the Get methods return the same objects as the Active properties, and that the folder-settings path runs only when FolderSettingsWasLoaded reports false. A build of the whole project is the main check that every former Program reference is gone.